Two image functions misbehave. The routine that walks the image in 2×2 pixel steps fails on images with an odd width or height. The RGB-to-HSV conversion reads the red and blue channels swapped, so hues come out wrong. Odd-sized images should process cleanly, and HSV values should match the real pixel colours.

The 2×2 loop steps iStepY and iStepX by 2 while both are below iHeight and iWidth. Each pass writes to the next output row through iDstTmp2 = iDstTmp1 + iOutputOffset, and it probably reads or writes the neighbouring column as well. With an odd height, the last pass starts at iHeight − 1 and reaches one row past the image. An odd width overruns the same way. Bounding the loops by iHeight − 1 and iWidth − 1 keeps every pass inside the image. The trade-off is that the final odd row or column is left unprocessed, which is acceptable and far better than an out-of-range access. Even-sized images behave exactly as before.

In the HSV conversion, pSrc is laid out as B, G, R, but b is read from rgbIndex + 2 and r from rgbIndex + 0. Red and blue trade places, which corrupts the hue. I will read b from offset 0 and r from offset 2. In the HSV colour class, ToColor and FromRGB will pass H * 2 to ToRGB, which suggests hue is stored at half scale. That range still needs a check against the forward conversion. Tests should run odd-sized inputs through the 2×2 routine without error, and check that pure red and pure blue pixels get distinct, correct hues.